The nullable value converters and similar spots across the solution still carry explicit casts in conditional expressions that modern C# no longer needs, such as a nullable cast on the null branch. They add noise and draw redundant-cast hints. I want them gone without changing what any converter produces.

NullableTimeOnlyConverter passes two lambdas to the ValueConverter<TimeOnly?, TimeSpan?> base. Each is a conditional that returns either a converted value or null, and the null branch is cast to (TimeSpan?) or (TimeOnly?) so both branches share a type. Since C# 9, a conditional with a known target type is typed by that target. Here the base constructor's expression parameter fixes each lambda's return type as TimeSpan? or TimeOnly?, so the cast is redundant. I drop it rather than cast the value branch instead, which would just move the noise. The same pattern shows up in the Oracle TimeOnly and DateOnly converters, in seed providers, and in a few casts elsewhere, so I clean those too. I'll confirm the language version allows target-typed conditionals everywhere this compiles.

Behaviour should not change. A null input still maps to null, and a value still goes through ToTimeSpan or TimeOnly.FromTimeSpan. A test should round-trip both null and a non-null time through ConvertToProvider and ConvertFromProvider. It should also check that EF can still translate the expression trees.